On-screen notifications creep upward across the screen. Each message floats up while it shows, but the next message starts wherever the previous one stopped instead of at the label's original spot. After a few notifications the text drifts off where players expect it. Every new message should appear at the same starting position.

In OnScreenNotiController, AddNewNotiInClass sets the label text and resets the label's alpha to 0, but it never touches the label's position. While a message is active, the update code adds speed to labelObj.transform.localPosition.y every frame, and the existing comment says plainly that the label is never moved back. So each message starts where the last one ended, and the upward offset builds up over the whole session. I could subtract the travelled distance when a message finishes, but a new message can replace one that is still showing, so tracking a delta would be fragile. Instead I'll store the label's localPosition in Awake, alongside the existing UILabel lookup, so it is the position set in the scene. AddNewNotiInClass will then restore it before the fade begins.

Resetting on every call also covers the case where a message interrupts one mid-drift, because it jumps straight back to the start. I'll also update the drift comment, which would otherwise be wrong. A test should post two messages with some frames between them and check that the second begins at the position captured in Awake, including when the first message has not finished.